The MKT batch-details report no longer builds against the iTextSharp version the project is moving to. The grey header row (Parameter, Value, Unit) and the light-grey per-sensor rows still pass background colours in the old style, through the Color type with constants such as Color.GRAY and Color.LIGHT_GRAY. The upgraded library no longer takes those. This report, and the other report classes with the same problem, need to compile again and look the same as before: the same grey and light-grey shading, and no change to layout, padding or content.

This report builds tableBatchDetails with ReportFormat.createCell. The "Parameter", "Value" and "Unit" header cells get a Color.GRAY background, and for each sensor the tag, the empty middle cell and the sensor name get Color.LIGHT_GRAY. Those names belong to the old iTextSharp colour API. In the iTextSharp version we are upgrading to, cell backgrounds are BaseColor values, and the grey constants are BaseColor.Gray and BaseColor.LightGray. createCell probably now takes a BaseColor for that parameter, so every call that still passes a Color constant breaks the build.

The fix is to replace each constant with its BaseColor equivalent: Gray for the header row and LightGray for the sensor rows. I could instead build the colours by hand from RGB values, or add project-level colour aliases. Neither is worth it, because the library's own constants say the same thing and keep the code close to what it was. All other arguments stay exactly as they are: fonts, the true/false header flag, the 0, 1, 5 arguments, REPORT_TABLE_LEADING or -1f leading, and the 3f padding. The "Activation Energy" and "MKT" cells still pass null for the colour, so nothing changes for them. The existing comment says the grey row is not marked as a header and does not repeat across pages. That behaviour stays.

The same substitution is needed wherever a report passes Color.GRAY or Color.LIGHT_GRAY: the sibling MKT report, the per-channel MKT table, the statistics table with its 8-column device heading, and the alarm table with its 6-column device cell. The alarm file also drops its using GtekUtility. One report class also gets an internal override Generate that throws NotSupportedException. That probably means the base class now declares Generate as abstract, and that still needs a look. I also need to check that nothing else in the project still uses the old Color type.

Testing here is mostly about compilation. Beyond that, a generated MKT report should still show a gray background on the header cells and a light-gray background on each sensor's three header cells, with the value cells unshaded. Comparing rendered output before and after the upgrade would show whether the shades are the same.